The sales invoice Excel import passes `TipoSerie.Venta` when it asks for the next free number of a series. That member no longer matches how the series-type enum is named, so the code doesn't build. It should propose the next free sales number again, as it did before, so the import builds and works.

When `_SerieFactura` changes, the setter asks `OAS.Uow.Docs.GetNumeroLibreSeries` for the next free number in that series. It converts the result with `Globales.Extensores.ToLong` and puts it in `NumealveRelra`. The type argument is `TipoSerie.Venta`, which no longer fits the enum naming. The purchase importers and views are being moved to `TipoSerie.SERIE_FACTURA_COMPRA`, replacing the old `FACTURA_COMPRA`, `FacturaCompra` and `Fac_Compra`. The sales counterpart is probably `SERIE_FACTURA_VENTA`, and I should confirm that member exists in the enum before using it.

I'm only swapping the enum member. I'm not adding a string or int overload, because every other caller is converging on the single enum form. Everything else in the setter stays as it is: the `ToLong` conversion, the `SaveSetting` call, and the later flag refresh. The comment says the refresh inside the `NumealveRelra` setter clears the proposal when a number column is already set, and that behaviour is kept. A test should choose a sales series and check that the proposed number equals the next free sales number for that series, not a purchase one.